The client no longer builds against the current Weldaro library. Weldaro has reworked its definitions: the "no value" members of several enums are renamed, and the nominal-price spin direction members are renamed too. Grid display formatting and price spin handling in this form still use the old names. The form needs to compile again, with blank cells and tick stepping working as before.

Three places in this form reach into Weldaro by the old names. The custom display text handler compares InputOrderPriority against Definitions.OrderPriorityForInput.通常 so it can render an empty cell. The tick-size helper returns 0 when futureKind is Definitions.FutureKind.Unknown. The spin handler picks NominalPrice.PlusMinus.NOMINAL_PLUS or NOMINAL_MINUS before it asks for the increment. Weldaro now uses なし as the empty member of these enums, and Plus/Minus for the direction. So I switch to those names and leave the logic untouched. The other forms are being switched to compare MarginKbn and AzukariKbn against なし, so this matches them. One thing needs care: 通常 maps to なし. I take that as the library's way of naming the default priority. It is the value that should still show as blank, and the cell still goes empty in that case. I should check that the enum has no separate 通常 member left that ought to stay visible.

I also add an alias so that Definitions means Weldaro.Definitions. Weldaro.Definitions is probably a namespace now, so the bare Definitions. prefix would not resolve through using Weldaro alone. The alias lets me keep the existing prefixed references rather than rewrite every one. Other files are being updated in the same way. A test should confirm that up and down spins still step by the correct nominal tick.